The image loading code in the picture cache has redundant casts: a new Bitmap is cast to Bitmap, and resized bitmaps are cast to Image before they go into pictureList. These casts add noise, obscure what the code does, and trigger compiler or analyzer warnings about unnecessary conversions. The same clutter appears elsewhere in the solution, for example in pointer, key-code, byte and log-argument conversions. I want the code to read cleanly without these casts, and nothing about how images are loaded, sized, keyed or cached should change.

Each loader (image, skin, icon and AOM icon) opens a stream. If the stream is not Stream.Null, it builds a bitmap with `(Bitmap) new Bitmap(imageStream)`. The icon paths then add `(Image) new Bitmap(imageBmp, width, height)` to pictureList under the "icon_d_" or "icon_aom_" key. The constructor already returns Bitmap, so the first cast does nothing. Bitmap derives from Image, and Hashtable.Add takes object, so the second cast does nothing at runtime either. I should confirm whether pictureList is a Hashtable; the comment about Hashtable.Add suggests it is. Either way the upcast is implicit, and dropping it changes neither overload resolution nor the stored object.

I'm choosing plain removal over rewriting the methods around `var` or merging the four near-identical blocks. The goal is warning cleanup with no change in behaviour. Refactoring would mix concerns and could upset the duplicate-key contract the comments describe, where callers check Contains first. The 80% shrink by integer division (50x41 becomes 40x32), the Dispose and Close order, and the key prefixes all stay as they are.

The same sweep applies in the other files. There I drop `(IntPtr)` on values that are already IntPtr, `(byte)` on elements that are already bytes, `(object)` on log arguments, and the middle `(int)` in `(byte)(int)key.KeyCode`. For the key code, casting an enum straight to byte gives the same result, because both paths truncate the same underlying value. A test should load a known icon and check that the stored entry is a Bitmap of the expected shrunken size under the same key, which shows that caching is unchanged.